The order-complete success screen still uses the old design-token names. Its heading uses Color.Primary and its subheading uses TextVariant.Subheading. The component library has moved to a new set of colour and text-variant names. This screen should use the new names, like the other order and experience components, so the UI stays consistent.

OrderCompleteSuccess renders two MidetorText components. The header, from Localizer["CompleteHeader"], gets Color.Primary and TextVariant.Heading. The subheader, from Localizer["CompleteSubHeader"], gets Color.White and TextVariant.Subheading. The token set is moving to explicit names across the project. Related components are changing in the same way: Primary becomes Red, Subheading becomes SmallHeading, Dark becomes Black, Caption becomes BodySmall, and Medium becomes Normal. The old values probably won't exist once the enums are updated, or they will no longer match the design. So I map Primary to Red and Subheading to SmallHeading here.

Heading and White look the same under the new scheme, so I leave them as they are. I don't add an alias layer to keep the old names, because the sibling components switch directly to the new names. The sequence numbers and the rest of the structure stay as they are. Any remaining use of the old names elsewhere still needs a look. A render test should check that the header gets Color.Red and the subheader gets TextVariant.SmallHeading.